A few lines in the string-list code have stray whitespace: extra spaces before a semicolon, before the closing parenthesis of a call, and between a method name and its argument list. They break the file's otherwise consistent style and clutter reviews. The file should be tidied without changing any behaviour.

Three spots are off. The branch that returns the whole line when there is no "=", or only a leading one, has two spaces before the semicolon in `return ALine  ;`. The insert path calls `ALine.ToCharArray ()` with a space before the parentheses. The name lookup by index ends with `GetName(sValue )`. Everything around them uses the tight form, so I will match that. Each fix removes whitespace only. Identifiers, arguments and control flow stay as they are, so the copy-on-insert through `new string(...)` and the index checks done by ArrayList.Insert and Item keep working exactly as before.

I considered also dropping the redundant `new string(ALine.ToCharArray())` copy, but that would change more than whitespace, so it stays out of this cleanup. No test changes are needed. Existing tests for insert, name extraction and lookup by index should pass unchanged, and the only check is that the file still builds.